The job list control in Zalnoro.Rps2 still spells page-setup types by casting members of a nested enum inside RpsPageSetupInfo. It also sorts the held job list through a nested sort-key enum on HeldJobListMgr. Both shared types now expose these values as integer constants, so the control's references no longer match them. The control needs to build against the current shared library. Page setup (cropping, step and repeat, tiling, none), the menu check state and every sort order must keep working exactly as before, including the public MENU_INDEX_* values other code reads.

Today this control names page-setup types with casts like (int)RpsPageSetupInfo.RpsPageSetupType.PageCropping. Those casts show up in many places. They set setupInfo.PageSetupType after each setup dialog returns OK, and they are the argument passed to DoPageSetupEvent. They also supply the default in GetSelectedPageSetupType, the case labels in SelectPageSetupType, the visibility checks that fall back to no page setup, and the public MENU_INDEX_* constants. The Sort* helpers pass HeldJobListMgr.jobListMgrSortKey members to SortJobListBy.

The need comes from the shared types. RpsPageSetupInfo and HeldJobListMgr now express these values as plain int constants, not nested enums. The neighbouring files are going through the same move onto the Zalnoro namespaces. One now uses HeldJobInfo.OUTPUT_STATUS_* constants and also qualifies HeldJobListMgr.CurJobInfo. So the job is to use the constants the types actually expose: PAGE_SETUP_TYPE_NONE, _CROPPING, _SAR and _TILING, and SORT_INDEX_IMAGE_WIDTH and the others down to SORT_INDEX_PAGE_NO.

One alternative would be a local enum in this control that mirrors the old one, keeping the casts and avoiding the churn. I don't want that. It creates a second source of truth that can drift from RpsPageSetupInfo, and the values are persisted and read back through GetPageSetupSelection. Referencing the library constants directly keeps this control in step with whatever the info class stores. It also drops the (int) casts, because PageSetupType, DoPageSetupEventArgs and SortJobListBy all take ints.

There is one edge case to check. SelectPageSetupType switches on these values, and C# case labels must be compile-time constants. That works only if the new members are const, not static readonly; the same holds for the public const MENU_INDEX_* fields. I'll confirm they are declared const in RpsPageSetupInfo. I also need the four values to stay distinct, or the switch won't compile. The NONE case still falls through to default, so any unexpected value still selects the "no page setup" item. SortJobListBy must now accept an int. I'll confirm its signature and that the SORT_INDEX_* values line up with the sort keys it used before, so each menu still sorts by the column it names.

Other places that still use the old enum names need the same update. The queue-control setup code that indexed images with QueueImageIndex is already moving to AppQueueCtrlIndex. Any subscriber to DoPageSetupEvent that compares the type against the old enum probably has to switch too. Anything that reads MENU_INDEX_* keeps working only if the numeric values equal the old enum ordinals, and that still needs a look. A mismatch would also misread page-setup selections already saved for existing jobs.

A test should pin down behaviour, not names. After accepting each dialog, setupInfo.PageSetupType and the DoPageSetupEvent argument should equal the matching constant. Clearing setup should report NONE. With step-and-repeat or tiling menus hidden, a stored SAR or tiling selection should display as no page setup. Each sort menu should order the job list by its named key. MENU_INDEX_* should equal the page-setup constants, and the values stored on existing jobs should still load as the same selection.